The firm-maintenance screen (ucSociedad) reports its state as Modificar when it loads a stored firm, but its host window (udtSociedad) sets its title only when the state is Buscando. A loaded firm therefore gets the wrong title. Both names should mean the same state, and a test should hold them to that.

The enum Comun.EstadosAplicacion has several pairs of names that screens use for one situation. The tests already require some of them to be equal: Guardado must equal Modificado, and Modificacion must equal Editar. Modificar and Buscando are not yet tied together. ucSociedad returns Modificar for a stored firm, while udtSociedad checks for Buscando, so the check fails on a record that is already saved. I would rather give the two names the same value in the enum than rename the state in one of the screens. The enum is where the other pairs are reconciled, and changing a shared value here leaves callers that use either name working.

I still need to check that no Select Case or comparison anywhere treats Modificar and Buscando as different states. Once they share a value, those branches would merge, and a duplicate Case would stop being reachable. The test should assert that Modificar equals Buscando, next to the existing equalities. It should keep asserting that NoDefinido stays 0, so that realigning the values does not move the default.